Extracting the bundled GX2 binaries builds the target folder by hand-joining a Windows-style backslash, so on any system whose directory separator is not a backslash the files land in the wrong place. The extraction folder should sit correctly under the application's base directory on every platform.

UnzipFiles currently appends @"\GX2" to AppDomain.CurrentDomain.BaseDirectory in three places: the existence check, the recursive delete and the Extract target. BaseDirectory usually ends with a separator already, so on Windows this gives a doubled backslash, which Windows tolerates. On a system that uses '/', the backslash is an ordinary filename character, so the folder comes out as something like "…/\GX2". The old folder is then never found or cleared, and the binaries go to a path no other code expects. Path.Combine(BaseDirectory, "GX2") fixes this by inserting the platform separator only when one is missing. I'd rather use it than swap in Path.DirectorySeparatorChar by hand, because Combine also handles the trailing-separator case.

The FtpSession constructor builds localFtpFileDirectory from the same base plus "GX2". It needs to use the platform separator too, so both places resolve to the same folder. The returnedSettingsDirectory there joins RemoteGx2DirectoryOld, which contains a backslash, onto the local path. That separator has to be converted before combining. It stays a backslash in the remote FTP paths, though. Any other spots that build local paths with literal backslashes probably need a look as well. A test should check that after UnzipFiles the GX2 folder exists directly under the base directory on the current platform, and that running it twice first clears the previous extraction.